The shop order screen misbehaves when the program runs under Mono. Reloading the order grid while a cell is being edited leaves the grid broken, so the next touch on it fails. Leaving the real-stock cell without typing anything leaves an empty string instead of no value. Separately, loading a day's order does not mark it as in use, so another user or machine can load and edit the same order at the same time. The screen should behave under Mono as it does under .NET and should hold the order it has loaded.

When the day's values are loaded, the screen fills the Commande column and then checks BlockageCommandesMagasinsJour against CbJour.Text to make a locked order read-only. Nothing records that this user has the order open. Quitter and a change of day already release a following-commande entry, so the claim belongs right after loading and before the block check. Putting it there means even a read-only order is held and later released the same way. I store IdSite as a short, CbJour.Text, MyUser.Nom, the COMPUTERNAME environment variable and the current time. That variable may be unset outside Windows, so I still need to check that a null machine name is accepted.

The grid is refilled by setting RowCount to 0 and then to the list's count. Under Mono the active edit and CurrentCell stay attached to the removed rows, and the next interaction throws. Calling CancelEdit and setting CurrentCell to null before the reset is the smallest fix, and it changes nothing under .NET. Ending the edit instead would be wrong, because that could commit a stale value into a row that is about to disappear.

Under Mono, finishing an untouched edit on StockReel writes "", where .NET keeps the previous value. The code that follows expects either null or a number. It skips the subtraction when Commande is null and converts null as 0. So I turn "" back into null before any of that runs.

Tests should check three things: that reloading during an edit does not throw, that an empty StockReel ends as null, and that opening a day records the holder, which Quitter then releases.